Small readability problems in the message-queue receiving task make it harder to maintain than it should be. The variable that holds the "campo-etiqueta" parameter is called campomensaje, which misleads readers, and the queue is assigned to itself twice. Tidy this up without changing behaviour.

The task reads "campo-etiqueta" into a variable named campomensaje. Later it uses that variable as the key under which msg.Label is stored in resultado.Campos. The name suggests the message body, but the value is the label, so the reader has to trace it to see what it holds. I'll rename it campoetiqueta so it matches the parameter name and sits naturally beside campoidmensaje. The queue creation line also reads myQueue = myQueue = new MessageQueue(nombrecola). That assignment is harmless but redundant, so it becomes a single assignment.

None of this changes behaviour. The parameter name stays "campo-etiqueta" with an empty default. The empty-string check still decides whether the label is written, and the formatter and the receive logic stay the same. Similar naming cleanups are going on in other tasks at the same time. I only need to keep every use of the renamed variable consistent: the declaration, the empty-string check and the single label assignment. A test can check that when campo-etiqueta is set, the label lands in that field, and that nothing is written when the parameter is empty.